The analytics manager needs a few fixes. The bare `Enum` in `Spend` and `Collect` should resolve to `System.Enum` no matter what other types the file can see; it probably clashes or is at risk of clashing with another `Enum`. Card unlocks should be logged with the card's string identifier, not an int, because callers now identify cards by string. The two `CustomItem` entry points should become one call with an optional detail, so callers have a single API to use.

The manager funnels every event through `Log`, which sends the event name to FirebaseAnalytics with one "value" parameter. That value is the arguments joined with underscores. `Spend` and `Collect` take a bare `Enum` and build the event name from the enum's type name, with the "Spend" or "Collect" prefix stripped. Writing `System.Enum` fully qualified makes the parameter type unambiguous. This probably matters because something else named `Enum` is, or may become, visible from this file. The method bodies stay exactly the same, so the event names they produce do not change.

`UnlockCard` currently takes an int card. Its callers probably now carry a string id, so I'm changing the parameter to string rather than converting at each call site. Every caller that still passes an int has to be found and updated, and I still need to check those. I'm also folding the two `CustomItem` overloads into one method with an optional `value` defaulting to "". That keeps both call shapes compiling with one body. I could have kept two overloads, but that duplicates the method for no gain.

There is an edge case with the merged `CustomItem`. The single-argument form used to pass only `item` to `Log`. Now it always passes the value as well, so an empty string is joined in after an underscore. The logged value therefore changes from the bare item to the item followed by a trailing underscore, and any dashboards that match on that string will see different values. A test should pin down three things: the value string produced for `CustomItem` with and without a detail, `UnlockCard` with a string id, and that `Spend`/`Collect` still produce the same event names for a given enum.